Generating the same chunk columns twice from the same seed does not reliably give the same world. The bank blocks along streams come out as sand in one start and gravel in another, so the result depends on thread timing and not only on the seed. Worlds should be reproducible: the same columns should produce the same top view and the same blocks in every start. A test should guard this so it cannot regress.

Right now GenStreamWater seeds `rand` once per chunk with InitPositionSeed(chunkX, chunkZ), then PlaceBankBlocks walks the queued bank blocks. For each one it draws NextFloat against the StreamMouthFade to choose sand or gravel. The queue is filled by the parallel terrain pass, so its order changes from run to run. The chunk-level seed fixes the random sequence, but it does not fix which block gets which draw. Sand and gravel therefore land in different places each start. Sorting the queue before placing would also work, but it costs a sort and is fragile if the tracker changes. Seeding per block from the world X, y and Z makes each choice depend only on the block's own position, whatever the order. So I move the InitPositionSeed call into the loop and drop the per-chunk one. I also extend the doc comment to say why.

The test starts the "Watersheds" host twice and generates two fixed columns near streams. For each column it concatenates ChunkColumnTopView with every solid-layer block id across the full height, then asserts the two strings are equal. Whether a stream forms should not depend on worker timing either. I want the top view in the comparison to catch that, but the other stages that decide stream formation still need a look to confirm they are order-independent.